The server-side code still sits under the ZalmeZa root namespace, including the Sale query line service. It needs to move to CarpaServer so that it matches the rest of the project. After the move the sale query line service must behave exactly as it does now and must still resolve its references to Common, Service and Stock.

SaleQueryLineBaseService is declared in ZalmeZa.Sale. It imports ZalmeZa.Common and ZalmeZa.Service. When it builds the "fzsl" column for each row it calls ZalmeZa.Stock.StockUtils.GetQtyAssistant through a fully qualified name. The other namespaces involved (Common, Service, Stock, Vch, Repair, Stat, QP.Vch, AC, Account) are moving to CarpaServer. If this file stayed on ZalmeZa, its using directives and that qualified call would stop resolving. So the namespace declaration, both usings and the StockUtils reference all switch to the CarpaServer root. The Galbenia and System imports are third-party or framework code and stay as they are.

A type alias or a partial rename would leave two roots in use, so the whole tree is renamed at once. The one risk is any fully qualified ZalmeZa reference left anywhere, in code or in markup that names the service type, for example Inherits or ScriptService registrations. Those probably still need a project-wide search. The main check is a clean build. After that, a quick run of the sale query line should show "fzsl" still filled in from qty, sonnum, unit1, unit2 and unitrate1.